The keyboard and message box panels have no tests that drive them through real input. The test fixture can only run code on the game thread; it cannot feed key or pad presses frame by frame, so accept, cancel, typing and grid navigation go unchecked. Both panels also fail to hide when closing if the animation overshoots below zero in a frame, because the hide check sees the unclamped scale. Tests should be able to press keys and pad buttons for player one and step the components, and closing should reliably hide the panel.

Today the fixture only offers Run, which marshals an action onto the game thread. Both components read input from an InputState. "Pressed" means down in the current state and up in the old one, so a test has to control both states and roll them forward each frame. I can do that by assigning the InputState's keyboard and gamepad state fields directly: move current into old, build a new KeyboardState from the given keys and a GamePadState for slot 0 with zero sticks and triggers plus the given buttons, then call the component's Update. Wrapping this in a Step helper keeps every test from repeating it.

Most tests want a tap: one frame down, one frame up. I want Press overloads for keys and for a single button. Step takes a plain Keys array followed by params Buttons, because two params arrays can't coexist. A shared static Frame of a quarter second lets one Update fully open either panel, going by how I'm sizing it. That way tests don't need many frames before input is accepted.

Writing these tests exposes the hide bug. Both Update methods compare backgroundScale to zero before clamping, so a closing step that lands below zero leaves the panel visible for that frame. Moving the check after the clamp fixes both. The tests should pin down several things: input is ignored until the panel is fully open; with OK, Enter accepts once and Escape does nothing; with AcceptCancel, Escape cancels; with None, nothing answers; pad A and B map to accept and cancel; and Visible turns false after Accept and two updates.